When an .xlsx export is imported, the temporary copy is named import.xlsx but its contents are written in the old xls format. The file's extension and its real contents therefore disagree. The connection string points at this path, so reading it back can fail or behave differently from what the .xlsx extension promises. The temporary file should be written in the format its extension says: xlsx content for .xlsx, xls content for .xls.

Right now the first worksheet is renamed to "LANLERIX" and the workbook is saved with `SaveAs` to `volledigPadTijdelijkBestand`, and it always uses `XlFileFormat.xlWorkbookNormal`. That path is built from "import" plus the extension of `volledigPadExportbestand`, and that extension has already been checked to be .xls or .xlsx. So an .xlsx input gives a file called import.xlsx holding xls bytes. The comment next to the path even admits this. The "@@" in `connectionString` is replaced with that same path, so whatever opens it probably picks a reader from the extension and then finds the wrong content. That mismatch is the cause.

The simplest fix is to pick the save format at the `SaveAs` call. I check the extension of `volledigPadTijdelijkBestand` itself, case-insensitively with the same `StringComparison.CurrentCultureIgnoreCase` the validation uses. If it is .xlsx, I save as `xlOpenXMLWorkbook`; otherwise I keep `xlWorkbookNormal`. Basing the choice on the temporary path, not the export path, keeps the file name and the content tied together even if the way that path is built changes later. The other option, always naming the file .xls, would mean changing the path and possibly the connection string, which is more disruptive. Both comments need updating so they describe the new behaviour. A test should pin down that an uppercase .XLSX input gives a real OpenXML file, and that an .xls input still gives an xls file.